In the failed-hint popup, the spinning light behind the hint is meant to be the only element that rotates. The hint prop icon, its tip text and the cancel/ok buttons should always be drawn upright. In some states they can inherit the light's rotation instead. The drawing should reliably return to an unrotated state after the light is drawn.

In the rotating branch of the OnGUI drawing, I call GUIUtility.RotateAroundPivot with angle around (rotaion_x, rotaion_y) and draw dikuang1light. That rotation is applied unconditionally. The matching rotation by -angle runs only when isRotation==true. RotateAroundPivot changes GUI.matrix, and that change persists for everything drawn afterwards. So if isRotation is false when this branch runs, tex_FailedHintProp, tex_FailedHintPropTips and the tex_no/ok buttons are drawn, and hit-tested, with the light's rotation still in effect. I still need to check the outer branch condition and how isRotation is set to see exactly when the two disagree. Either way, the undo should be tied to the rotation that was actually applied, not to a separate flag. I will make the reverse rotation unconditional right after the light is drawn, using the same pivot.

An alternative is to save GUI.matrix before rotating and restore it afterwards. That would be more robust against rounding drift, but it changes the pattern the surrounding code already uses, so for now I will mirror the rotation. While here, I will drop the tex_temp and tex_Tipstemp locals, which only alias the fields, and fix the misaligned indentation. A check should confirm that GUI.matrix after the rotating branch equals the matrix before it, whatever the value of isRotation, and that the buttons respond at their unrotated rectangles.